A console session's cached view of configuration data should stay current when another session, such as a second console logged into the same server, saves or deletes objects. Today nothing pins down that this happens. A folder created elsewhere should become readable through the session's data reader, with the right title, under its server-assigned id. Once that folder is deleted elsewhere, it should disappear from the cache. Without this, consoles working side by side show stale data.

Session now derives more of its state from the data reader's cache. Server becomes a lookup of a stored server id in the cache instead of a property set once. IsSystemFolderAccessible and the default-folder logic read a system folder id instead of checking BuiltInResources.SystemFolderId directly. So the cache is the source of truth, and it has to follow saves made through other connections, not only the session's own. I want a test in SessionTests that shows this across two real connections. One is used by the Session and logs in via "localhost". The other logs in via "127.0.0.1" and saves through its own DataManager.

The test creates a Folder with an id from the session's IdGenerator, under SafeDefaultFolderId. It saves the folder from the other connection and takes the server-assigned id from the result Map, since the temporary id gets remapped. After that the cached item should carry the title and appear in the resource cache. It then deletes the folder the same way and expects GetCachedItem to return null. The checks run right after UpdateObjects returns, so the test depends on the notification being applied to the cache by then. That ordering still needs a look in the session's event handling, because a delay there would make the test flaky.